The enemy squad AI script in falangAI is full of throwaway temporaries. A local int is declared only to feed a literal into a Vector3 field, a bool c = true exists only so the Attack coroutine can compare b == c, and a float holds transform.localScale.x for one use. These extra names make the movement and facing logic harder to read and review, and they hide what the values actually are. I want the same cleanup done in Control. Behaviour must not change: positions, facing, sprites and spawned effects should all come out exactly as before.

Right now falangAI's Update flips the squad's facing by declaring int i = 1 or int i = -1 and putting it in the x of a new Vector3 for transform.localScale. It pins the squad to the y = 0 and z = 0 plane through two more locals, j (or i) and z, both set to 0, and then assigns them into transform.position one after another. Attack(bool b) declares bool c = true just to test b == c. The effect-spawning loop copies transform.localScale.x into a float f before writing it to the instantiated object's scale. Each of these temporaries is set once before its one use and never touched again, so it only gets in the reader's way.

I'll write the values where they are used. The scale flips become x = 1 and x = -1. The position clamps take y = 0 and z = 0 directly. Attack tests if (b). The effect loop reads transform.localScale.x inline. The int to float conversion is implicit either way, so the resulting floats are identical. b == true and b are equivalent for a plain bool. The effect loop reads scale.x at the same point, with nothing in between that modifies it, so the value matches. I'm deliberately keeping the two separate position assignments (y, then z) rather than folding them into one Vector3 with both zeroed. Folding would be cleaner, but the aim here is removing noise without reshaping the logic, and two writes versus one could in principle matter to anything observing the transform. The same goes for the MoveTowards calls and the coroutine starts: they stay exactly as they are.

Some edge cases need a check. The names i and z get reused in different branches, and the for loop in Attack also uses i, so I need to make sure dropping the local i in Update doesn't leave any other reference resolving to something else. The locals were block-scoped, and each was only read on the very next line, so nothing else depends on them.

The same pattern shows up in Control, so it should be cleaned up in the same pass. There, var b = true only serves Tired_GIU.active == b. float k is declared as 0 and then reassigned. Several Vector2 p and y locals are built with new Vector2() and immediately overwritten from a transform.position, so they can be declared directly as Vector2 from the position, which keeps the implicit Vector3 to Vector2 conversion. The var i = 0; i = 1; pairs in DiePlayer/DieEnemy-style code collapse to var i = 1. I'll leave the BroadcastMessage("Rotate", ...) calls and the squad index bookkeeping as they are.

For verification I can't point to an automated test suite in this project, so the check is behavioural. An enemy squad that retreats should face x = 1 and, once it returns, x = -1. A moving squad should stay at y = 0 and z = 0. Attack(true) should show texture_Attack and Attack(false) should show texture_Idle when not attacking. Spawned effects should mirror the squad's scale.x. The Control swap/rotate interaction should still send the same positions.